The user export code in the Admin plugin business layer keeps the encrypted-password fragment in a variable called s1, in three separate places. The name says nothing about what the variable holds. Anyone reading the export paths has to work out its purpose every time. The variable should get a descriptive name. Export output and behaviour must stay exactly the same.

Each of the three export branches does the same thing. When the user's DataModel.EncryptedPassword is not empty, the code splits it on commas into s1. When isExportEncryptedPassword is set, it then exports s1[0], the part before the first comma. The comment on the first branch spells this out: "a,b" yields "a", and a value with no comma comes out whole. One of the branches reads currentUser rather than user. Nothing is broken here; the only issue is that s1 is opaque.

I'll rename s1 to passwordParts in all three branches. That matches the cleanup of names like result11, foo, node2, priv1 and str1 elsewhere. I'm not pulling the repeated split into a shared helper, because that would change structure beyond a rename. I also leave the split running before the isExportEncryptedPassword check, as it does today. A build is enough to confirm that no use of s1 is left behind. Any existing export test should still show the part before the first comma exported, and a comma-free value exported whole.